The header comment at the top of the Lib partial class wraps unevenly: one line breaks early after "so that" while the lines above run to the usual width. Reflow it to match the rest of the comment so the header reads cleanly, with the wording unchanged.

Right now the comment explaining what Lib holds for CRUD.455.cs fills its first lines to the common width. Then it breaks short after "declared only so that" and carries "their caller compiles, each throws when read (as A.OTWB does)." onto the next line. The cause is only a manual line break placed in the wrong spot. The sibling header on the StockSharesRegistrar partial class has the opposite problem, a line running past the width, so I'm fixing both the same way.

I'll refill only the last two comment lines: as many words as fit go on the "WIRDesignation._GeneralManager)" line, and "read (as A.OTWB does)." moves to the last line. Every word, identifier and its order stays exactly as it is, and the namespace and class declarations below are left alone. Rewrapping the whole block isn't needed because the earlier lines already sit at the right width. Nothing compiled changes, so there is no behaviour to test. At most, a line-length or formatting check should pass on both files.